Faction membership for remote players is missing from the map that gets built from connected peers. Those players end up treated as having no factions. Each connected player who has saved factions should be listed under their in-game player id, so that faction-based behaviour works for them.

Right now FactionService loops over ZNet.instance.GetPeers() and keys each entry by peer.m_playerID. That only works if the field holds the real player id, and probably it is zero or never filled in for remote peers. When it is zero the guard skips the peer, so m.Members never gets their entry, even when ServerHost.Store.Data.Players has factions stored for that host name. The dependable source is the character's ZDO. I can look up ZDOMan.instance.GetZDO(peer.m_characterID) and read its "playerID" long.

I'll use null-conditional access throughout and default to 0. A peer whose character hasn't spawned yet, or a run where ZDOMan isn't up, then falls into the existing zero check and is skipped quietly instead of throwing. The listen-host branch uses its own lookup and I'm leaving it unchanged. A test should join a peer with stored factions and check that m.Members holds them under the ZDO's playerID. A second test should cover a peer with no character ZDO and confirm it is left out.